The lattice tower preset (TorreTrelicada) builds its geometry around a level index named with the verbatim identifier `@as` and a leg parameter named `ap`. Both are hard to read. The `@` escape looks like a workaround, and neither name says what it counts, even though the comment calls the parameter "a perna ap no nível @as". The tower comes out right. Anyone reading or extending the leg, strut, diagonal and wind loops still has to work out what these indices mean. I want the code to read clearly in terms of legs and levels, with the generated model exactly as it is today.

The local function `Perna` takes a leg index and a level index and returns a `Vetor3`. The level sets the height `z = H * level / n` and the edge length interpolated between `b` and `t`. The leg picks one of four corners in the square case, or an angle 120° apart in the triangular case. The level index is spelled `@as`. That needs the verbatim prefix because `as` is a C# keyword, and the name tells the reader nothing. The same name is reused as the loop variable in the leg loop, the per-level strut and diagonal loop, and the wind-load loop. The leg parameter of `Perna` is `ap`, while the loops that call it name the same quantity `pn`. The comment above the function describes the parameters using these same names.

Nothing is functionally wrong. What needs fixing is readability: someone reading the diagonal-alternation expression `@as % 2 == 1 ? ...` or the wind area rule `@as == 0 || @as == n` has to keep in mind that `@as` is a level from 0 (base) to n (top). Calling it `nivel` says exactly that, in the same Portuguese vocabulary as the rest of the file. Calling the leg parameter `pn` makes `Perna(pn, nivel)` read the same inside and outside the function. I'm keeping the Portuguese names rather than switching to English ones, because the surrounding identifiers (`pernas`, `travessa`, `diagonal`, `quadrada`) are all Portuguese.

The change has to be a pure rename, so every use of `@as` in `Perna` and in the three loops becomes `nivel`, and every `ap` inside `Perna` becomes `pn`. The comment becomes "A posição da perna pn no nível dado". I need to check that no binding is captured differently. `Perna` is declared before the loops, and each loop declares its own `pn` or `nivel` in the `for` header. Those are sibling scopes, not enclosing ones, so the parameter `pn` doesn't clash with the loop variables. I'll still let the compiler confirm it. No other local in the method should be called `nivel`, and I'll check that before building.

The edge cases are the loop bounds, which must not move. The leg loop runs `nivel` from 0 to below `n` and connects `nivel` to `nivel + 1`. The strut loop runs from 1 to `n` inclusive and uses `nivel - 1` for the level below. The wind loop runs from 0 to `n` inclusive, with half areas at both ends and `ventoNoTopo` added only at `nivel == n`. I'll rename these mechanically and keep every comparison operator and offset as it is. The parity test that alternates the diagonals must still read `% 2 == 1`.

The same cleanup applies elsewhere. In `EscadaComPatamar` the flight loop index `ah` is just as opaque and becomes `lance`, both where it indexes `lances` and in the `== 0` check that puts the fixed supports on the first flight. Other presets probably have similar short indices, so a quick look through the `ModeloPronto` subclasses is worthwhile, but I won't widen the change beyond names that are clearly unreadable.

Since behavior must not change, the useful test is a snapshot of the generated model. For fixed inputs, both the square and the triangular section, I'd compare node coordinates, bar end points with their releases, supports, and the wind loads per node against what the current code produces. One example: with n = 10, H = 12 and 0.4 kN/m, each inner level gets 0.48 kN split among the legs, and the base gets 0.24 kN. Any existing tests for the tower and the staircase should pass unchanged.